Cancelling the save-file dialog on Page4 and then clicking the button wipes the stored file setting. It saves null and hands a null file name back. A cancelled dialog should leave the previously stored file in place, in the saved settings and in what the page returns.

Right now Page4 opens the save dialog while the page is being built. MyFileName is filled only when the user picks a file. Its backing field _myFileName starts as null, so after a cancel it stays null. Button_Click then copies this.MyFileName into Properties.Settings.Default.FullFile and calls Save(). That overwrites the user's earlier choice with null and returns null to the caller.

The smallest fix is to start _myFileName from Properties.Settings.Default.FullFile. A cancelled dialog then leaves the stored file in the field, and the click handler writes it back unchanged. I could instead add a null check in Button_Click. Seeding the field is better because the MyFileName property already reports the right value before anyone reads it, and the click path needs no branch. The constructor's doc comment and the comment in the handler need updating to say this.

Page5 has the same null-on-cancel pattern, so it gets the same seeding. A test should open Page4 with a stored FullFile, cancel the dialog, click the button, and check that both the setting and the returned name equal the original file.